The doc comment on InnerLoadClient breaks its lines unevenly: one line ends early after "World and zone come from", and the rest of the sentence is crammed onto the following lines. The summary should read evenly and stay easy to maintain, with no change to its meaning.

The XML summary on InnerLoadClient explains where the player's server state comes from. If the client hands in its own copied state, currState is used. Otherwise the character is loaded by the client id and the user by args["userid"], through the character and user services. World and zone come from currState or are loaded by args["worldid"] and args["zoneid"]. The method returns the character as C, and no player state is made when the user or character can't be found. The content is correct. The problem is only the line breaks: an earlier edit probably left one line short and pushed the rest onto the next lines.

I'll reflow the last three lines so each fills to about the same width as the lines above, keeping every word and identifier exactly as it is. Rewording isn't needed and would risk changing what the comment says. This is comment-only, so nothing else changes and there is no behaviour to test.